Stylesheets often give `font-size` or `text-indent` as a keyword, such as `medium` or `inherit`, rather than a length. Such a value must not break the paragraph style. The font size should stay at the default passed in and the indent should stay unset. Other declarations in the same rule, like `color`, should still apply.

`TextStyleFactory.ParseCss` takes the CSS text, a default font name and a default size. It returns styles keyed by selector, each with `FontSize`, `TextIndent` and `Color`. The existing tests use numeric lengths. Nothing pins what happens when a length property holds a keyword. The risks are an exception from number parsing, a font size of zero, an indent of zero instead of none, or the rest of the rule being dropped. I probably expect the parser to already skip values it cannot read as lengths, but I still need to check that path in `ParseCss`. If it fails on this input, I fix it there rather than adding special keyword tables.

I'll add a test that pins all three outcomes in one rule: `p { font-size: medium; text-indent: inherit; color: #FF0000; }` with default size 10. `FontSize` stays 10f, `TextIndent` is null, and the colour still comes through as pure red. The colour check guards against the keyword handling aborting the whole rule. I compare colours with `ToArgb()` because `Color` equality also compares names.